Unlinking a sync folder can fail partway when the local file system misbehaves. If listing a top-level folder's subfolders or entries throws, or an empty folder cannot be deleted (locked, already gone, access denied), the exception escapes and the unlink never reaches the step where the SyncFolder itself is removed. Users are left with a half-unlinked folder. Cleaning up local folders should be best-effort: problems should be logged as warnings, and the unlink should still finish.

Today, for each top-level folder, the unlink logs "Clearing … folder", lists the subfolders under the local path and calls ClearAndRemoveFolder on each one. It then lists the top-level entries and deletes files that fileSystemEntryFilter says to ignore, keeping desktop.ini. Only after that does it log "Removing SyncFolder" and go on. None of the file system calls inside that block are guarded. The same is true at the end of ClearAndRemoveFolder, where an empty folder goes to FileSystem.DeleteFolder with RemoveIfEmpty. Files already go through TryRemoveFile, which is probably tolerant, so the exposed spots are the folder listings and the folder deletion.

I want to guard each top-level folder's clearing as a whole and catch any Exception, logging a warning such as "Could not clear folder during unlink". Putting this inside the per-folder block means one bad folder does not stop the others from being cleared. I also want to wrap the DeleteFolder call on its own. Then a single stubborn empty folder deep in the tree is skipped, and the rest of the recursion over its siblings keeps going, instead of the whole top-level folder being abandoned. Catching broad exceptions is acceptable here because the cleanup is cosmetic. Unlinking is what must succeed, and every caught failure is still logged with its exception.

One edge remains: IsFolderEmpty is still outside the try, so if it throws inside the recursion, the outer catch stops that top-level folder's clearing. Tests should make GetSubFolders throw and check that the SyncFolder is still removed. They should also make DeleteFolder throw for one subfolder and check that the sibling subfolders are still processed. In each case a warning should be logged.